When you play a real-time match with the random character placeholder, the daily mission and mission progress for that game go to the wrong character. They are credited to the next random character drawn for the following game, not to the one actually played. Progress should count toward the character who climbed the stairs, so missions tied to a specific character advance correctly.

At the end of a real-time game, this method first runs the character transform mission check against SelectCharacter. Then, if isSelectRandomCharacter is set, it draws a new random character for the next game, which changes SelectCharacter. Only after that does it save and call updateDailyMissionCount and updateMissionCount, and both still read SelectCharacter. So in random mode the staircase count is credited to the freshly drawn character instead of the one that played. Outside random mode SelectCharacter is unchanged and nothing is wrong.

The simplest fix is to capture SelectCharacter into a local before the random block and pass that local to both mission updates. Moving the mission calls above the random reroll would also work, but it would change the order relative to updateSaveData, and I'd rather not disturb that. I leave SelectMode and StaircaseCount as they are, on the assumption that the reroll does not touch them. That is probably true but worth a quick check. A test should play a random-mode quick match, confirm SelectCharacter changed afterward, and check that a daily mission for a specific character counts the stairs only if that character was the one played.